The BLL class for herbal-medicine (中药) manufacturer conversion records keeps its data-access object in a field named mdcMaintenanceDAL. The name reads like the Western-medicine maintenance DAL, even though the field holds a MdcChsMaintenanceDAL. This invites confusion when reading or editing the code side by side with the non-Chinese-medicine classes. The field names in this layer should say which DAL class they hold, as in the other BLL classes being cleaned up now. This is a naming cleanup only. Every public method must keep its signature and its behaviour.

Right now the class creates one MdcChsMaintenanceDAL at the bottom and stores it in a private field called mdcMaintenanceDAL. Every public method hands its work straight to that field. That covers GetMdcChsMaintenance and its overloads, the GetUnMdcChsMaintenance family, the ByChsMdcID and ByChsCode lookups, Delete, Insert, Update, BackUpCurBatch, RestoreCurBatch and DropCurBatch. It also covers the ID generator, which builds a prefix from "YZ" plus the current date in yyyyMMdd format. It then asks the DAL for GetMaxID of that prefix, adds one, and pads the result with the "00000" format. None of this logic is wrong. The only problem is the field name: it leaves out "Chs" and so suggests the general maintenance DAL rather than the herbal one.

The cause is plain. This class was probably cloned from the Western-medicine counterpart, with the types changed but not the field identifier. The same pattern shows up in sibling classes I'm touching at the same time. In one, the in-storage history field is called inStorageDAL. In another, the Chinese in-storage history field is inChsStorageDAL. In a third, the herbal price field is mdcPriceDAL. Each gets renamed so the identifier matches the DAL type it holds.

I'll rename the field to mdcChsMaintenanceDAL, which mirrors the type name MdcChsMaintenanceDAL, and update every call site in the class. I could rename the Insert and Update parameters too, since they are still called mdcMaintenance. But parameter names are part of the public surface for callers that use named arguments, and the task is limited to the DAL field. So I'll leave those parameters alone.

There are no behavioural edge cases. The field stays private, stays the same type, and is still created inline with new MdcChsMaintenanceDAL(). Method signatures, return values and the ID format are untouched. The one real risk is a call site I miss, which would be a compile error rather than a silent fault. Since the old identifier no longer exists after the rename, the compiler will catch any leftover use. I should still check that nothing reaches the field through reflection or a partial class declared elsewhere. That seems unlikely for a private field, but it's worth a quick search.

The other BLL files get the same mechanical treatment in this sweep: the in-storage history, the Chinese in-storage history, the herbal price class, and probably a few more with the same copy-paste naming. I'll grep the BLL project for the old field names to be sure nothing is left half-renamed. I'll also make sure no new field name clashes with an existing member in its class.

For verification, the key point is that behaviour doesn't change. A test should build the BLL and call a read method, such as GetMdcChsMaintenance with a date range, and check that it returns the same DataTable shape as before. A second test should call the ID generator and check the result. It should start with "YZ" and the current yyyyMMdd date, followed by a five-digit serial one greater than the DAL's GetMaxID. If those tests and the build both pass, the rename is done.